The machine profile class that reads mount information names its fields and properties after Windows-style concepts that have nothing to do with what they hold. VolumeId holds the mounted device, ComputerId holds the file system type, ComputerName holds a hardware model string read from a file, and DriveLetter holds a volume UUID. Anyone reading or calling this code is misled about what each value means. The fields and accessors should carry names that match their contents, and every caller should follow. What is read, the fallback drive label and all returned values must not change.

Here is what the class does now. LoadMountEntry walks mount-table lines, splits each into tokens, and stops at the line whose second token equals the profile's path. In one pass, a line that starts with a prefix from the string table gives up the rest of its first token. That goes into driveLetter and also into driveLabel, and the third token goes into computerId. In the other pass, the first token goes into volumeId and the third into computerId again. Later the code runs a command for each of a set of files. If the output ends with DeviceShortName, the file's name goes into driveLetter and driveLabel. The text of DeviceInfoFilePath goes into computerName. If driveLabel is still empty, it is built from computerName, the partition size and computerId.

The logic is fine; the problem is the names. The first token of a mount line is a device, not a volume id. The third token is the file system type, not a computer id. A model string read from a device-info file is not a computer name. A UUID-style identifier is not a drive letter. DeviceShortName already shows the strain, because it is defined as VolumeId with a prefix stripped off. I rename the fields to device, fileSystemType, model and volumeUuid, and the matching properties to Device, FileSystemType, Model and VolumeUuid. driveLabel, path and partitionSize already describe their contents, so they keep their names.

I could have added new, correctly named properties and kept the old ones as aliases, but that would keep the misleading names alive and give every value two names. The properties are internal, so every caller is inside this assembly and can be updated at the same time. A clean rename is the smaller and clearer choice. I also keep the declaration order and the order of the resets in the path constructor, changing only the names. Reordering would only affect readability, since every renamed field starts as an empty string either way.

Nothing in the behaviour should move. The fallback label must still be built in the order model, then partition size, then file system type, so any label stored earlier still matches. DeviceShortName must still strip the same looked-up string, now from Device. Other code that reads these properties needs a look, and so do any places that might refer to them by name, such as logging or serialization, so the rename compiles and does not silently change output keys. Related files are also getting names that say what they hold: a local for an AES key/IV buffer, a decryption helper, a version variable. That broader cleanup probably shares the same motivation, but I keep this class's change limited to renaming.

A test should feed a sample mount table and device-info file into the profile. It should then check that Device returns the first token, FileSystemType the third, Model the file contents and VolumeUuid the stripped identifier. It should also check that DriveLabel equals VolumeUuid when one is found. Finally, it should check that when no UUID is found, the label falls back to model plus size plus file system type, exactly as before.